The response parser's constants for reading the length field have misleading names. The one holding the field's offset in the raw data is named as if it were a length, and the one holding its width is named as if it were a message size. Readers misread what the length field is and where it sits. The names should say what each value is, with behaviour unchanged.

The parser reads `Length` by taking a substring of `RawData` at offset 46 with a width of 3 and converting it to an integer. The offset lives in a constant called `MessageLength` and the width in one called `MessageSize`. So the call reads as "substring at the message length, of the message size," which points the wrong way. Someone checking the bounds comment about lengths below `DataPosition` or beyond `RawData` could easily mix up which constant is the position and which is the field width. The neighbouring constants already follow a Position/Length pattern (`EchoPosition`/`EchoLength`, `NumberOfArgumentsPosition`, `DataPosition`). I'll follow it with `LengthPosition` and `LengthSize`.

This is a rename only. The values 46 and 3, the trimming, and the `Convert.ToInt32` call all stay as they are. The constants are private, so only this file's uses need updating. I should still search the file for any other reference to the old names. The same naming cleanup is going on elsewhere in the tree. No new test is strictly needed. An existing parse test of a known raw response would confirm that `Length` still comes from positions 46 to 48.